The Help ▸ About dialog has no test coverage. A regression could leave the product name or the "Version major.minor" label out of step with the assembly's own metadata, and nobody would notice. We want a test that opens the About box and checks both against the assembly.

The StartTests class only covers the start-up state, namely the line-number colour and the empty second label. Nothing opens frmAbout. The About box fills lblProguctName and lblVersion itself, probably from the assembly. I want a check that the text the user sees matches what the assembly declares. That way a change to AssemblyProduct or to the version numbers, or to how the dialog formats them, shows up. The label name lblProguctName looks misspelled, but the test has to use it as it is.

I'll reuse the existing Click helper with a typed dialog callback, the same pattern the other test classes use. The callback captures both label texts and presses cmdOK, so the modal dialog closes and the test doesn't hang. For the product I use Assert.Contains, not equality, because the label may have extra text around the name. For the version I use exact equality, "  Version " followed by Major and Minor from GetType(frmLadder).Assembly, including the leading spaces. That pins the exact format and ignores build and revision.